The HttpClientInvoker that the REST clients send their requests through does not compile against the framework HTTP client. Inside its namespace, the name HttpClient now means the project's own client type. The invoker must build and keep sending real HTTP requests.

HttpClientInvoker keeps a private readonly field typed as the bare name HttpClient and builds it in its constructor from the httpClientHandler. That handler's ServerCertificateCustomValidationCallback is set to OnServerCertificateCustomValidationCallback. The class lives in ServiceStudio.ServerCommunications.API, and that namespace also has a type called HttpClient: the one the tests build from an IHttpClientInvoker plus an ITracer. C# resolves the bare name to that type before any imported System.Net.Http one. So the field and the new expression point at the wrong class, which has no constructor taking a handler.

I'll fully qualify both spots as System.Net.Http.HttpClient. Only two places use the name, so this is clearer than a using alias and leaves the API type's name alone. I should still check the rest of the file and other classes in this namespace for the same bare name. A test should build the API HttpClient over HttpClientInvoker.CreateWithoutProxy() against a running server. It should assert that a health request returns OK and that a missing path throws NotFoundException.